The shared data type enumerations cannot express several things the XidML and XdefML layers now need. There is no string data format, even though string is the default format of an XdefML parameter definition. The IRIG Chapter 10 PCM, computer-generated, message, time and multiplexed-length variants are missing, as are CompressedTime3 time and telemetry UART. There is also no foot unit. Definitions that use any of these cannot be represented, so they need to become first-class values.

Today the data format enumeration stops at UserFormat, and the large type enumeration ends at xNetParserAligned. That second one is probably the one the descriptor factories check as PackageTypes. The units enumeration ends at Text. The descriptor helpers already branch on names such as Chapter10_PCM_Format_1_Mux_F0E_Length and Chapter10_PCM_Format_1_Mux_No_Length, so those members have to exist for the code to compile. XdefML parameters default to a string format, and this file has no value for that. I am adding the missing members to these enumerations rather than mapping them onto existing ones. Folding strings into UserFormat, or feet into some other length unit, would lose meaning when a definition is written back out.

I am appending every new member at the end of its enumeration. If the members take implicit numbering, as they appear to, no existing value shifts. That matters if anything persists or compares these enums as integers, which still needs a look. The descriptor classes are moving to new PackageTypes names at the same time, so every switch over these enums needs checking for unhandled cases. The content-location factory deliberately throws NotImplementedException for the Chapter 10 mux variants. A test should confirm that the existing members keep their numeric values and that each new name parses and round-trips through Enum.Parse. It should also check that the descriptor factory returns the PCM Format 1 helper for Chapter10_PCM_Format_1_Mux_F0E_Length.